Logging out from the settings and confirming should return the game to the intro as if it were a first start. None of the hero's quests should be left over, and the next start should reach the village again without the app quitting. Today a log-out-and-return path has no test pinning down that it starts clean.

The test file already boots a server with the kept options, enters the village, and opens the settings. Nothing yet covers the Logout button and its confirm popup. Going back to the intro is meant to leave no queued popup, unregister from the channel, release the per-session managers, and have QuestManager drop its quests. If any of that is missed, a second entry into the village could run into leftovers from the first session. The same reset also serves the blocked-character path, and that path has its own test.

I'll write a test that taps _btnLogout under the settings panel, then the system popup's _btnOk. It waits until the intro shows the start-game button again, with up to 60 seconds allowed. It asserts that QuestManager holds no RenewalQuest children. Then it enters the village a second time and checks Application.isQuitting is false. Asserting on the quest children pins the intended state directly, instead of only showing that the village loads. The test resets EngineLoop afterwards, as its neighbours do.